Job 15 has no test yet. When the app's start throws, for example because the device settings hold a poll time that is not a number, the user should see a prompt titled "ERROR" asking whether to restart. Answering No should end the app cleanly and leave an error record ending in ": MAIN APP". Without a test, a regression here would go unnoticed.

The start tests only cover job 1, which reads the device's files and shows or hides the windows. Nothing exercises the path where the start itself throws. A simple way to make it throw is a settings file with "<poll-time-min>abc</poll-time-min>", which probably fails to parse during the start. The behaviour I want to pin down lives in Program.Main. It is non-public and static, so I reach it through reflection on the Form1 assembly rather than changing its visibility just for a test. Main runs a message loop and shows a modal prompt, so I run it on its own STA thread. Running it on the xunit thread would block the test.

The test writes the settings and then clears the device records. It then waits with Device.WaitFor until Application.OpenForms holds a form whose Text is "ERROR". It answers that prompt by setting DialogResult to No, which has to be marshalled through Invoke onto the prompt's thread. Main must then return within 10000 ms, and the records must include one that starts with "ERROR: " and ends with ": MAIN APP". This checks both that No does not restart and that the failure is logged. The needed System, Reflection and Threading usings come with it, and the class summary now names jobs 1 and 15.